The user group save logic checks each form parameter's state against `HttpParamStateType.Same`. The rest of the business layer now treats `HttpParamStateType.OK` as the state of a valid submitted value. Id, Dedication, Orders and RoleId should be applied only when they are valid, in line with other modules.

Right now the group save copies Id, Dedication, Orders and RoleId onto the UserGroup only when each HttpParam's State equals HttpParamStateType.Same. The sibling business and page code is moving to HttpParamStateType.OK to mean "present and valid". That includes the category save, the role save, the role list page and the site page loader. Some of that code used Same, some Modified, Available or User. I'll use OK here too, so this file agrees with the rest. I won't keep Same as a second meaning, since the other call sites are converging on one value. Whether Same still exists in the enum at all probably needs a look.

The behaviour has to stay as the comments describe. A missing or invalid Id leaves the existing Id alone, so a new group stays at 0 and Save inserts it. Dedication is still skipped when the old group has Dedication of -1, meaning a system group. A test should check three things. Valid values for Id, Orders, RoleId and Dedication are applied. Invalid or missing ones leave the defaults. A system group's Dedication is kept.